When a legend is built, the layer's default symbol is left out only if the last visible feature of the renderer is scale-based. If a scale-based feature comes earlier and a plain one follows, the default symbol appears anyway. Any visible scale-based feature should suppress it.

Inside the loop over a layer's renderer features, each visible feature adds its description and symbol. It then assigns bScaleDepFeat = f.IsScaleBased. Because every visible feature overwrites the flag, only the last one counts. The later check, layer.UseDefaultSymbol && !bScaleDepFeat, therefore adds the default symbol whenever the final visible feature is not scale-based. That happens even if an earlier one was. The intent is "any visible feature is scale-based", so the flag has to accumulate. The fix is bScaleDepFeat |= f.IsScaleBased.

A separate pass after the loop could also compute this, but it would repeat the visibility test. OR-ing in place keeps it in one spot. The flag presumably starts false for each layer, which I should confirm. The comment above the default-symbol check also needs rewording to match the new behavior.

For the test, put a scale-based feature first and then a plain visible feature. The legend should list "Near" and "Plain" and no default entry.